The closeout receipt ignores how the station is actually set up. Its format comes from local workstation files, and any failure falls back to a generic reference layout that knows nothing about the installation's configured format or who is signed in. The closeout receipt should start from the installation's own receipt format stamped with the current cashier. When a commercial connection exists, it should use that connection's closeout profile, falling back to the installation-based one on failure. The sale screen also needs a dependable way to reload catalog and sale state, and the dual summary should show cash and credit figures.

Right now `ReadCloseoutReceiptProfile` depends on `installationDirectory`. Without it, it returns `ReceiptFormatProfile.Reference`. With it, it reads the workstation record through `WindowsWorkstationStore.ReadAsync`, builds a profile from `ReceiptProfile`, and applies a staged box-drawing preference from `TransactionalWorkstationReceiptPreferenceStore`. Any exception drops back to `Reference`. So the closeout paper never reflects `posInstallation.ReceiptFormat`, never carries the cashier, and is tied to Windows workstation files. That is the wrong source once sales close through `commercialGateway`.

I'll build the fallback first. It is `posInstallation?.ReceiptFormat`, or a default `ReceiptFormatProfile` if there is none, with `Cashier` and `CashierName` taken from `cashier`. I use this same value both when `commercialGateway` is null and in the catch block, so a failed read still gives a receipt naming the right cashier. With a gateway, the profile comes from `CloseoutReceiptProfileAsync`. I still need to check that it returns the cashier too, because otherwise the gateway path would lose what the fallback carries. I'm not layering the staged workstation preference on top of this. The installation format should be the single source of truth here.

Alongside this I'm adding a `Reload` that sets `loading` and reloads the catalog into `posInstallation` only when a catalog exists and either the installation is missing or `saleEntryPrepared` is false. It then opens disk state off the UI thread, rebuilds `session` with the installation's discounts, mix-match, fee and taxes, clears `selectedLine` and renders. A failure is recorded through `UiDiagnostics` and nulls `session`, and `loading` is always cleared. I'm also renaming the `dualSummaryLabels` tuple to Cash/Credit, so its users need updating. Tests should cover three cases: the closeout profile with no gateway carrying the cashier, a throwing gateway read falling back to that same profile, and a failed reload leaving `session` null with `loading` false.